The code page 936 encoded keyword in the company search URL builder sits in a misspelled local, `keywodvalue`. Sibling builders use names like `str1`, `HTTP_GD`, `cmb3` and `ContryValue` that say nothing about what they hold. Readers have to trace each one to understand it. These locals should have clear, consistently spelled names, and behavior must not change.

In this builder, when `keywords` is neither null nor empty, the code encodes it with `HttpUtility.UrlEncode` using code page 936. It stores the result in `keywodvalue` and substitutes it for the `[关键字]` placeholder in `urlpage`. The description, made from the plain UrlEncode of the keyword plus the site label, is appended after a space. That makes it part of the string being replaced, so the substitution could also hit text in the description. I leave that alone. My aim is only to fix the typo and name the local `keywordvalue`. That matches the name I'm giving the GBK keyword in the other builders that currently call it `HTTP_GD`.

This is a local rename only, so both the declaration and the `Replace` call have to change together, and nothing else references the variable. I won't extract a shared helper for the encode-and-replace pattern even though several builders repeat it. That would widen a cleanup into a refactor. The existing output serves as the test: the generated URL for a sample Chinese keyword, and for an empty one, should be byte-identical before and after.